The scene builder wires up popup sliders in two places that repeat the same steps: the generic slider popup and the yes/no popup. Each creates the dark panel and the moving part, puts the moving part at the same start position, attaches the slider class, and sets its root, panel and start/over sounds. Because the copies are kept by hand, any fix to one can easily be missed in the other. I want that setup to exist in one place, so both popups are built the same way while keeping their current structure and references.

Today Slider<T> creates a root with a Canvas and ClassCanvasSliders, then builds "panel" with an Image and a moving child whose name comes from a moveName parameter that defaults to "PanelMove". It sets the moving child's position to (0, 12, 0), adds T, and sets mainParent, panel, soundSliderStart and soundSliderOver before adding butClose and an optional butOk. The yes/no builder repeats almost all of this by hand. The differences are that its root is a plain "sliderYesNo" object with ClassSliderYesNoMain, that panel and PanelMove go under a child "Canvas" and not under the root, and that the component is passed to UI and then fetched with GetComponent rather than added.

The shared part is the panel, the moving part, the position, the component and the four fields. The parent and the mainParent are the only things that vary. So I'll pull that into a private generic helper that takes both the root GameObject (for mainParent) and the Transform to parent under. Slider<T> calls it with the root for both. The yes/no builder passes its own root and the canvas transform, then adds its label, buttons and hidden pictures under the returned slider's transform. Adding the component with AddComponent<T> instead of through UI's type list should give the same result, but I'd confirm UI does nothing extra for components passed that way.

The helper hard-codes "PanelMove", so the moveName parameter on Slider<T> goes away. Every caller of Slider needs a look: any that passes a third argument will stop compiling. Any that relied on a different name would also now get a child called PanelMove, which could break lookups by name. The close and OK buttons in Slider<T> are now parented to slider.transform. That is the same object as the old move.transform, so the hierarchy stays the same there.

A test should check that the yes/no popup still comes out as before. Its slider's mainParent should be the sliderYesNo root and not the canvas. Its panel and PanelMove should sit under Canvas, with PanelMove at (0, 12, 0). Both sounds should be set, textMain, butOk and butClose should be wired, and picNoBreakGood and picSkip should start inactive. A similar check on a Slider<T> popup should confirm that panel and PanelMove sit under the root and that the buttons are children of the slider.